Replays do nothing right now. Starting a recording, logging clicks, events, shipments, trash and touches, saving at the end of a level, loading a replay and purging old ones are all empty. A level played through leaves no replay file behind, and asking to play a recording always fails. I want each level run recorded and saved when it reaches its results. It should capture its random seed, cell clicks, speed and end events, touch positions and shipping tally. Loading the newest saved replay should make the next level play back the same way. This lets us reproduce a run exactly.

Right now every method in the recording region is an empty body. PlayRecording returns false and PurgeReplays does nothing. IsRecording and IsReplaying exist and only check whether `recordedReplay` or `replaying` is set, but nothing ever sets either. The playback side already has ProcessEvent, the `intercept` and `debugText` hooks, and the key lists. No per-frame code drives them, so nothing is ever replayed.

For a run to be reproducible, the only hidden input is UnityEngine.Random, which probably drives the spawn scripts. StartRecording is where a level begins running, so I seed Random there. If a replay is loaded, I use its seed and copy its click, event and input key lists. Otherwise I draw a fresh seed, init with it, and open a new Replay for the current LevelID carrying that seed. While replaying I deliberately don't create a recording, so replays don't get re-recorded on top of themselves.

StopRecording is called when the level goes to its results. There I append a ForceEOG event, save, and clear `recordedReplay`, so playback ends exactly where the original did. I also clear `replaying` there, so the following level records normally instead of replaying again. PlayRecording picks the newest file with the replay extension in SavePath by last write time, which is the run just saved, and guards against the directory not existing. It sets TicksTotalOffset to -1 as a "loaded but not started" marker. StartRecording sets it to 0 and Update only plays back when it is at least 0. That way nothing fires during the briefing or speed choice before the ticker is real.

The record calls stay cheap and defensive. RecordClick and RecordEvent need a ticker, since a click is keyed by the ticker's Ticks. RecordShip counts a success against the source's quota index and counts anything else as a mistake, including a record whose From is null. RecordInput stores the screen position as a fraction of Screen.width and Screen.height, because AssignFromReplay reads it back that way. That keeps touches valid on a different resolution.

In Update I drain each key list while the ticker has reached it. Events and inputs are compared on TicksTotal against the key minus the offset. Clicks are compared on Ticks, matching how they were recorded. A replayed click looks up the cell and broadcasts a TRIGGERED "updateInput" to it, skipping the click if the cell is missing. Popped events go through the existing ProcessEvent. The debug text prints whether or not a replay runs. PurgeReplays just starts its coroutine, PurgeReplaysThread; I still need to check that it does the actual deletion. I also need to check that Replay offers GetSeed, the key getters, PopClick, PopEvent, PopInput, the Increment methods and SaveReplay with the signatures I'm using.

A test should play the test level to its results and check that a replay file lands under the save path. It should then call PlayRecording and see it return true, and play again to check the same spawns and the same quota and mistake tally. It should also confirm PlayRecording returns false when the save directory is empty or absent. Another useful check is that after the replayed level ends, the next level is recorded rather than replayed.